The insurance claim user details list collection cannot be created the way its owner needs. There is no way to give it its navigation context and the owner's change callback at construction, so RaiseExternalChanges is never set and the owner is not told when row edits leave the list dirty. The collection also has no way to know which vessel, claim and damage report it belongs to. Those identifiers should be settable, bindable values on the collection, so that row-level work can be scoped to the right claim.

Today InsuranceClaimUserDetailslistCollection derives from BaseEntityCollection and holds a private Action RaiseExternalChanges. Its comments say this is called when a row change leaves the list dirty, and that Cleanup nulls it. But the class has no constructor that accepts the callback, so the owner has no clean way to hand it in. I plan to add a constructor that takes an INavigationContext, passes it to the base constructor, and stores the Action. That means importing EvraTo.Framework.Common.Services for INavigationContext. I prefer constructor injection to a public setter because the callback then exists for the collection's whole life, until Cleanup clears it.

The collection also needs to know its context: vessel, claim and damage report. I plan to add VesselId, ClaimId and DamageReportId as string properties, each with a backing field, that raise PropertyChanged through the same expression-based RaisePropertyChanged the view models already use. They stay plain, with no checks and no equality guard, so setting the same value still raises a notification. That is harmless. Every place that builds this collection now has to supply the navigation context and the callback, and probably set the three IDs after construction. I still need to check those call sites, and whether the base class has other constructors that they currently rely on.

A test should check three things. A row change that dirties the list calls the injected action. After Cleanup, a row change no longer calls it. Setting each ID raises PropertyChanged with the matching property name.